After a monitor backup job uploads its files, the worker never recognises the uploaded monitor backup file in the results. The follow-up work, clearing the monitor backup records and whatever comes after it, does not happen. The upload should be detected reliably so the clean-up runs.

The worker takes the backup results from a job and logs them through _jobLogRepository. It then looks for the entry whose RemoteRootFilePath ends with the common backup folder name joined by a slash to monitorBackupFileName. Only when such an entry exists does it call _monitorBackupRepository.ClearAsync with monitorBackupDtoList. RemoteRootFilePath is probably the root of the remote location and not the full path of each uploaded file. If so, it never ends with the file name, fileBackupDetails stays null and the clearing branch is skipped. The fix is to match against RemoteFilePath, which should hold the per-file path. I still need to check how the backup results fill both properties.

I keep the EndsWith check rather than an exact comparison, because the remote prefix can vary by destination. One thing to check is whether the separator in RemoteFilePath is always a forward slash, since the suffix is built with "/". A test should feed backup results with a realistic RemoteFilePath for the monitor file and assert that ClearAsync gets called. It should also check that an unrelated file under the same folder does not trigger it.